Stopping background music while it is fading out does not end the fade. If a new track starts right after, the old fade keeps working on the new track, so its volume drops instead of staying at the user's BGM volume. Also, loading a saved music state and then stopping playback clears the caller's own saved state, so it cannot be restored later. Both should leave the new track and the caller's data alone.

In the fade-out method I set FadingOut, create _finishedTask, and start Transition.Tween(...).Select(...), which lowers the volume linearly from Volume to zero. The subscription's handle is thrown away. Stop completes the awaiting task, calls audioSource.Stop() and clears BgmState, but the tween keeps running. If PlayBGM starts a track during that time, the old tween keeps changing the volume, and probably acts on its own finish too. The fix is to keep the tween's IDisposable in a field and dispose it in Stop, so the fade really ends there. Checking FadingOut inside the Select lambda is another option, but a flag is easy to get wrong when a new fade starts. Disposing stops the work at its source. Stop may run when no fade was ever started, so the call has to be null-safe.

LoadSoundState does BgmState = state, so the controller changes the caller's object. Stop sets BgmState.AudioClip to null and IsPause to false on that same object. I'll store a fresh BGMState that copies AudioClip, IsPause, IsLoop, FadeInTime and StartPos. Tests should check two things. First, fade, Stop, then PlayBGM again, step well past the fade time, and the track is still playing at UserSettingsManager.Instance.BGMVolume. Second, after LoadSoundState(saved) and Stop, saved.AudioClip is still the same clip.